The finish/crash handling in finishCollision shows its result screens (timeout, finished, crashed) through component lookups on the main camera. Each lookup is wrapped in a redundant explicit cast back to the same type. This adds noise and makes the lines harder to read. The lookups should read cleanly and behave exactly as they do now.

In finishCollision, four places show an end-of-run screen on the main camera. The time-out path enables timeoutScreen. The finish path sets goster on finishedScreen. The water trigger enables crashedScreen, and so does the collision path that also zeroes arabahiz.hi. Every one of these uses the generic GetComponent<T>() on Camera.mainCamera, which already returns T. The surrounding cast to timeoutScreen, finishedScreen or crashedScreen therefore does nothing. The time-out line also wraps Camera.mainCamera in extra parentheses. These are leftovers from the non-generic lookup style, and they clutter the code, for example around the ad calls.

I'm only dropping the casts and the extra parentheses, so what each line does stays the same. The component lookups, the runTimer handling and the StartAppWrapper.showAd calls around them are untouched. I'm not caching the components or switching to Camera.main. That would change when and how the camera is resolved, and it deserves its own change. If a screen component is missing from the camera, both the old and new forms throw the same null reference, so the failure behaviour is also unchanged. Nothing else needs to change. A quick play-through should still show each screen on time-out, finish, water and crash.